The menu screen tests have to reach into FacebookManager's private static handler fields by reflection and null them before each simulated new process. Otherwise handlers left over from an earlier test survive Engine.Reset. Tests should start clean without knowing FacebookManager's internals, so that they stop breaking when those internals change.

Right now NewProcess does two things. It walks every non-public static field of FacebookManager and sets it to null. It also resets the EventControl settings (isBGMon, isSFXon, isVIBon, isHDon) to true. The comment explains why the first step exists: Engine.Reset destroys the managers that hold the Facebook handlers without running their OnDisable, so those static handlers outlive the reset. That is a leak caused by how the reset works, and the test is only covering for it by mutating private state it has no business knowing about.

The better fix is to have the reset path clear those handlers itself, either in Engine.Reset or through FacebookManager's own teardown. That change lives in other files, which I still need to check. Once it is in, NewProcess only resets the settings defaults, and the System.Reflection import is no longer needed. A test should pin down that a fresh run after Engine.Reset sees no stale Facebook handlers, and that it does so without any reflection.